The scripted player that drives the game tests steers poorly. It only looks one lane ahead, so it can move toward a target through a lane with a mine, torpedo or wrong canal. It refuses to cross lanes holding a power-up even when it would only pass through. It treats a laser as harmless once the beam is firing. A test that wants to be hit by a laser cannot ask for that. The long-run tests need a player that dodges hazards reliably and reaches its target, so they fail only on real game faults.

Today Steer builds one bad flag per lane. A lane is bad when its laser gun has been out for more than 0.3 seconds without having fired, or when a wrong-coloured canal is within 12 units. It is also bad when a mine or power-up is closer than 1 plus 0.6 times speed, or a torpedo is within 5. The target is the own-colour canal if one is within 12, or else the nearest thing named in seek. The player takes one step toward the target, and if that lane is bad, it tries lane minus one, then lane plus one.

That logic has several faults. A yes/no flag loses how far away the hazard is, so it cannot tell "fine to pass through" from "fine to sit in". Only the adjacent lane is checked, so a target two lanes away gets approved even if the lane in between is about to be hit. Dodging only considers the two neighbours, even when both are worse than a lane further off. The laser check is also wrong: once the beam fires, fired becomes true and the lane stops counting as bad, which is exactly when it is deadly. Power-ups count as bad even for a lane the player is only crossing, and nothing lets a test choose to be hit by the beam.

I am replacing the flags with distances. The clear array holds, per lane, the nearest distance ahead to a canal other than the target, a mine or a torpedo. I divide the torpedo distance by 3 because it is coming toward the player. A laser that is firing, or about to fire, sets clear to 0, unless seek contains "LazerBeam". A second array, clearToStay, also counts power-ups, so a power-up only matters for a lane the player means to stay in, and then takes the minimum with clear. The own-colour canal within 12 is still the target at distance -1 and is not added as a hazard. I update outSince and fired for every lane before the early return when the player is between lanes, as today.

For the decision, a lane is reachable if every lane strictly between, and the lane itself, has clear above 1 plus 0.3 times speed. The current lane is exempt. The player goes for the target if it is reachable and clearToStay there is greater than the smaller of targetDistance and the stay margin of 1 plus 0.9 times speed. Otherwise, if the current lane is not safe to stay in, it looks at all four lanes that are reachable and have clear above the stay margin. It prefers lanes where staying is also safe, then the nearest one, and stays put if none qualify. Steer still calls TouchLane for only one lane toward the chosen lane, so the player crosses lane by lane and re-checks every frame. I keep this instead of jumping straight to the lane, even though the game's touch input moves to the lane of its quarter of the screen.

Edge cases. When no lane is safe, DefaultIfEmpty(lane) keeps the player where it is rather than making a random move. The own canal wins whenever it is reachable, because its distance of -1 passes the stay check, which matches its priority today. In the scene, the canal exit collider moves further along so the submarine is released once back at its own speed. I should check that the 12-unit canal window still fits that layout.

Tests should pin down these behaviours. A run with no seek survives laser, torpedo and mine waves without game over. A run whose seek names "LazerBeam" ends on the game-over panel through the beam. The player still enters its own canal, and it crosses a power-up lane without being pushed aside.